The large boss gate has two player flows with no automated coverage. First, when the server returns equipment saved from an earlier session, the gate should show that equipment in its fixed-equipment popup, with name and level. At gate level one, entering with an empty slot should ask for confirmation before moving on to the deck. Second, rerolling without the required item should open a quick shop for that item, where the player can buy it with magic. After buying, the shop should close and the grow popup should refresh its notice. These flows involve several popups and server calls, so regressions slip through easily.

The test class already drives the game through a fake server. `Server.Edit` adjusts the canned RPC responses, and helpers like `OpenQuests`, `Tap`, `WaitFor<T>` and `FrameLoop.Run` step through the UI. Existing tests cover neighbouring large boss behaviour, such as giving up an unfinished battle at login. Nothing exercises saved (temporary) equipment on the gate or the path from a failed reroll into the quick shop. I want two new facts that follow a player through each flow and assert on the rendered screen and on the requests the client sent.

For the first flow I edit the `LargeBoss.get` response so that `next_level` is "1". I fill `temporarily_equipments` with a deep clone of the first entry in `equipments`, which reuses existing fixture data instead of inventing a new equipment record. After opening the boss screen and dismissing the how-to popup, I run a few frames and tap `Fixed_On`. The fixed popup should show "Night Blade" at "Lv3", and confirming should take its view off the screen. Entering the gate then needs to raise the no-set check popup, and confirming that needs to reach `QuestDeckPopupAction`. That pins both the display of saved equipment and the level-one empty-slot prompt.

The second flow needs a reroll notice whose required item the player lacks. I replace `LargeBoss.get_equipment_notice` with a level-up result whose reroll data asks for item 70101. It has `has_item` false, `can_reroll_count` 3 and `reroll_count` 1. I attach the same cloned equipment and give the user 100 magic. The grow popup should show 2 remaining rerolls. The reroll confirm popup should show zero held. Confirming should open the reroll shop and send `ItemQuicklyShop.get_lineup` with exactly `[70101]`. I compare the serialized args instead of just checking that the command was sent, because sending the wrong item id is the likely failure.

Inside the shop I assert the per-purchase magic figure, tap plus, then replace. The purchase confirm popup should read a count of five and 90 magic. These numbers probably come from the existing lineup fixture, so I assert what the screen renders and do not derive them in the test. The item-count text has a double space before "x5", and I match it exactly as rendered. With 100 magic the purchase is affordable, so tapping the buy button should send `ItemQuicklyShop.buy` with `[70101,5]`. It should also close the shop action.

The final assertion checks that the grow popup re-reads its notice. I count exactly two `LargeBoss.get_equipment_notice` requests: one when the popup opens and one after the purchase. Asserting exactly two also catches an extra refresh, not only a missing one. I wait for the grow popup before the how-to popup, because the order in which they appear matters for the taps that follow. Both flows touch only fixture data and UI, so no production code should need to change. If either fact fails, that points to a real gap in those flows.